Several dialogs repeat the same half-dozen lines that make a form a fixed dialog, and the font dialog enumerates installed fonts on its own even though the main module already keeps that list. I want this duplication removed so the dialogs behave consistently and are easier to maintain.

The setup is duplicated across Schriftarten, Freischaltung, StileVerwalten and Farbauswahl. Each one sets ClientSize, a fixed dialog border, no maximize or minimize box and no task bar entry, and all but Farbauswahl set a manual start position. I plan to move that into one shared routine in Haupt that takes the form and its client size. Farbauswahl still needs CenterParent, so it calls the routine first and then sets its own StartPosition afterwards.

For the font dialog, Haupt already holds Schriften, the list of installed families built by FontExists(""). I plan to make it public and read-only so Schriftarten can sort and list it, instead of creating its own InstalledFontCollection. The old code applied Distinct, so I still need to check that Schriften holds each name once. I also need to check that FontExists("") has always filled the list before the dialog loads. A test should confirm that the list holds each installed font once, sorted, and that the fonts in MyFonts are checked.